The native handle wrappers in this file (group, node, material, Autodesk material, transform, URL attribute and GUID) name their local pointer `ptr1` in every constructor and in every `ReleaseHandle`. The name says nothing about what the pointer is: the small 8-byte block that holds the native handle. The comments already call that block "the holder", so readers have to map the two by hand. I want these locals to carry a meaningful name that matches the comments, with no change in behaviour. That makes the allocate, guard and release pattern easier to review and keep consistent.

Every wrapper class here follows the same shape. The constructor calls `Module1.@new(8UL)` to get an 8-byte block and casts it to the wrapper's native type. If the block is non-null, it writes a native handle into it, obtained from `LiNwcNodeCreateRef`, `LiNwcAttributeCreateRef`, `LiNwcGroupCreate` or `LiNwcGuidCreateCopy`. It sets `flag` only after that call returns, so the `finally` block deletes the block only on failure. It then assigns the block to `m_data` and calls `GC.KeepAlive(this)`. `ReleaseHandle` reads `m_data` and does nothing if it is null. Otherwise it destroys the inner handle with the matching destroy call, deletes the 8-byte block and clears `m_data`.

The problem is only one of naming. The local that carries the block through all of this is called `ptr1`, and it is unclear what the name is meant to convey. The comments beside it already speak of "the holder", as in "frees the holder only when creation failed". So the code and its commentary use two words for the same thing. Across seven near-identical classes that friction adds up, and it makes a real mistake harder to spot, such as pairing a node reference with an attribute destroy. Renaming the local to `holder` makes each line read the way the comments describe it.

The repetition does suggest pulling the pattern into a shared helper, and I am choosing not to. Each class uses a different pointer type, from `LcNwcGroup*` to `LcNwcGuid*`. C# pointer types cannot serve as generic arguments, so a helper would need `void*` casts everywhere and would lose the typing each class has now. The create and destroy calls also differ per class: node, attribute or GUID. Folding them together risks exactly the mismatch the material comment warns about. A rename keeps every statement, condition and call order identical and changes only readability.

For the rename to be safe, `holder` must not clash with anything already in scope in these methods. The other locals are `flag`, `nodeHandle`, `attributeHandle` and `guidHandle`, and the constructor parameter is `obj`, so nothing collides. I will rename every use in each method: the declaration, the null check, the write of the native handle, the `delete` in `finally`, the store to `m_data`, and in `ReleaseHandle` the destroy and delete calls. A missed occurrence would simply fail to compile, so the compiler catches incomplete edits. I will leave `flag` as it is to keep this change narrow, although a clearer name for it could follow later.

The edge cases stay as they are today. If `@new` returns null, nothing is written and `m_data` ends up null. If the create call throws, the block is deleted and `m_data` is never assigned. A second release finds `m_data` null and skips the work. None of the comments need rewording, because they already use "holder" or describe the operations without naming the local. Nothing outside these methods refers to the local names, so no other code should need touching.

Since behaviour must not move, tests should pin down the existing contract rather than anything new. Constructing each wrapper from a valid native object and then disposing it should release exactly the reference the constructor took. That means node wrappers go through `LiNwcNodeDestroy`, the material, transform and URL wrappers through `LiNwcAttributeDestroy`, and the GUID wrapper through `LiNwcGuidDestroy`. Disposing twice should be harmless because `m_data` is cleared, and the caller's original object should stay usable after the wrapper is gone.